The link record between an attraction certificate and a mark's origin factory has AttractionCertificate_Id and AttractionMarkOriginFactory_Id values and matching navigations, but nothing declares that they belong together. The ids and navigations should describe one relationship each, so that setting an id is enough to link records.

Today the class exposes AttractionMarkOriginFactory_Id and AttractionCertificate_Id as plain values next to the virtual navigations AttractionMarkOriginFactory and AttractionCertificate. The names use an underscore, which probably does not match the mapping convention for foreign keys. So the mapper may treat each navigation as a separate association with its own key column, apart from the scalar id. The two can then disagree, or the mapping can clash over the same column name. This matters more now that other code, such as the application duplicate, copies records by their stored value-type fields, ids included. I mark each navigation with ForeignKey naming its id property, which needs System.ComponentModel.DataAnnotations.Schema.

I prefer the attribute to renaming the ids, because the column names and the code that already reads the _Id properties stay as they are. The same fix goes on the other entities with this pattern, such as OriginFactory, AttractionMark, SpecialDocument, AggregateType, EngineModel, CarName, Category and the payment collection. Nullability of each id still needs a look, since it decides whether the relationship is optional. A test should load a link record and check that each navigation resolves to the row its id names. It should also save a record with only the ids set and confirm no extra key column appears in the model.